The property-class enumeration is referred to by several competing sets of names across the code base. Modules use different aliases for the same class, and in one module "CAD" even means what others call the standard class. This makes the property editor and related tools hard to read and easy to get wrong. Every module should use one consistent vocabulary: standard, CAD, custom, SMAP, BC, piping and "none". Behaviour must stay the same.

In the part editor, the grid code checks `_nPropClass` against `PROP_CLASS.PC_CUSTOM` when validating names and assigns it when creating new rows. It cancels name edits when the class is `PC_FILE` or `PC_FILE_EX`. It raises `FilePropSelected(PROP_CLASS.PC_INVALID)` after adding or deleting a row. Other modules name the same classes `FILE`, `CAD_ADOPTED`, `CLASS_ACCESS`, `CLASS_CUSTOM_PROP_FILE`, `PROP_PDM` and so on. The enum has probably grown aliases for each caller. I want one set of names that every module uses.

The risk is semantic, not syntactic. The old names overlap in misleading ways. In the bulk adder, the old `CAD` is the standard class and `CAD_ADOPTED` is the CAD one. So I map each usage by meaning and do not substitute names blindly. Here, `PC_FILE` becomes `STANDARD`, `PC_FILE_EX` becomes `CAD`, `PC_CUSTOM` becomes `CUSTOM`, and `PC_INVALID` becomes `PROP_NONE`. In the bulk adder, `CLASS_ACCESS` and `DOC_VARIABLE` become `SMAP` and `SMAPVAR`. I keep the enum values as they are, so stored `_nPropClass` numbers, row filters like `_nPropClass<=` and id offsets built from `BC` or `PIPING` keep their meaning. Those comparisons depend on ordering, so the numbers matter more than the names. The old aliases can probably go once nothing references them, and I still need to check the remaining callers.

A test should pin down a few behaviours. Name editing stays cancelled for standard and CAD rows and allowed for custom rows. A newly added row is custom. Round-tripping a column name through `GetPropClass` and the column-name builder gives the same class as before.